The background music looper keeps its single running fade coroutine in a field named just `c`. The name says nothing about its purpose, which makes the start-and-stop logic for music changes and fade-outs hard to follow. Give the field a name that describes what it holds. Behaviour must stay exactly the same.

In AudioBackgroundLooper, one Coroutine field, `c`, tracks the fade in progress. Both branches use it the same way. If a data change is requested, any running routine is stopped, the field is cleared, and ChangeMusic is started. Otherwise, if a current source exists, the same stop-and-clear runs and SlowlyTurnOffMusic is started. The comment already says only one fade coroutine runs at a time, but `c` hides that. I'm renaming it to `fadeRoutine` so each stop/start pair reads as "abandon the old fade, begin a new one." That fits both uses, and it sits naturally next to `volumeFader`. The related audio scripts are getting similar clean-ups of unclear local and parameter names, and I'm keeping the scope to names here too.

The field is private, so the rename only touches this class. Nothing serialized or external should depend on it, though I'll grep the project to be sure. Every read, StopCoroutine call, null reset and assignment must change together, or the single-fade guarantee breaks. No new test is needed beyond checking that it compiles and that switching tracks mid-fade still cuts off the earlier fade.